The checkout page crashes in two situations where it should keep working. The first is when a booking refers to a duration that is not among the loaded booking durations, which includes the case where loading the durations failed. The second is when reloading the booking right after the payment window opens fails. In the first case the page should still show the booking and its time slots, just without end times. In the second case the booking that was already on screen should stay visible instead of the page losing it. The confirmation page has the same problem with the total duration and needs the same tolerance.

Today GetBookingDurationMinutes looks up the duration with First on _bookingDurations. Its own comment says it throws when the id is missing, and that includes the case where loading failed and the list fell back to empty. Two places use it during rendering. The heading calls it when there is exactly one product, to build endBookingStr. The per-product loop calls it for every bookingItem to compute endBookingTime. So one unknown BookingDurationId takes down the whole checkout render, even though the product name and start time could still be shown.

The core fix is to make the lookup return an int? built from FirstOrDefault, and to let each caller drop the end time when it gets null. I considered substituting a default duration, such as zero minutes. That would show a range like "14:00 - 14:00", which is wrong. Leaving the end out is more honest. The heading keeps its Count == 1 condition and adds a pattern match on the result, so endBookingStr becomes empty when the duration is unknown. The loop builds an itemEndBookingStr in the same way, and the content becomes " (start{itemEndBookingStr})". With a known duration that still renders as " (start - end)". With an unknown one it renders just the start inside the parentheses. I am rewriting the summary comment so it describes the null behaviour rather than the throw.

The second problem is in the pay flow. After JsWindowService.OpenAsync, the booking is reloaded through ExecuteLongOperationAndReturnDefaultIfError and assigned straight to _booking. On error that helper returns default, so _booking becomes null, and any later render that dereferences it would likely fail. The page would lose what it was showing. Falling back to the current _booking when the reload gives null keeps the booking on screen. The status-driven dialog then just works from the old status. I prefer this over adding a retry, because the helper already reports the error, and showing stale data is better than showing nothing.

The confirmation component has the same weakness. It aggregates total duration with First over bookingDurations, and it has the same comment about throwing. I will guard that block so it runs only when every product has a matching duration entry. Otherwise the total stays null, since the loop starts with the booking loaded and would never run the aggregate when one is missing. I also need to check how that component renders a null total. It probably already handles null, because the total is null when the booking fails to load.

Edge cases to keep in mind: a booking with several products where only some durations are known. At checkout, each known product keeps its range and each unknown one loses only its end. On the confirmation page, any missing entry means no total. The single-product heading with an unknown duration shows only the start time. Because the heading reads orderedProducts[0], I am assuming at least one product exists, as the existing comment already states.

For tests, I want one that replaces a duration's id in the backing store so the booking's BookingDurationId no longer matches. It should render the confirmation page and then checkout, and assert that both show their booking text instead of throwing. A second test should start payment, dispose the backend while the JS "open" call is pending, let the call finish, and assert that the checkout still shows "Your booking".